The duration converter fills its conversion table using hard-coded index numbers that only work while they happen to match the DurationUnit enum values. If someone reorders or renumbers that enum, conversions silently return wrong factors. The table should stay correct whatever the enum values are.

The duration converter sizes a square table of doubles from the number of units and fills it through local indexes for day, hour, minute, second and millisecond, set to the literals 0 through 4. The comment already warns that these must equal the integer values of the DurationUnit members, because the Convert overloads cast the enum straight to int. Nothing enforces that. A reorder or a new member placed ahead of these would put every factor in the wrong cell with no compile error. I'll set each index by casting the matching Unit.DurationUnit member to int. Then the table follows the enum and uses the same indexing that Convert uses. The voltage, flow and efficiency converters get the same change.

The existing comment still holds and can stay. A test should convert between each pair of units, for example a day to 24 hours, and check the factors. It should also check that every diagonal cell is 1.